In slot 376, when the buy bonus feature (Slot376BuyBonus) is on for the user, the buy bonus button stays up while free spins play. A player can see it, and maybe press it, in the middle of a bonus round they already have. The button should hide as the free spins' start popup opens. It should come back only once their end popup has closed. The round then reads cleanly, and no second bonus can be offered while one is still running. A test should pin this down so it does not regress.

Right now the shared free spins popups do their job without telling anyone about it. The worker named Popup_TriggerFreeSpins_ShowPopup in FreeSpinPopupsCommonModule just resolves the lazy IFreeSpinStartPopupController and returns its ShowPopupAsync. SeparatePopupsFreeSpinsEndSelector picks the win or no-win end popup by whether the current response's FreeSpinsAmount is greater than zero, and returns that popup's task straight back. Neither one leaves a signal a slot could react to. So 376's button has no clean moment to hide or reappear.

I could have the button watch the game state machine, hiding on entering FreeSpin and showing on Idle. That ties it to one flow's state names, though. It also gets the timing wrong, because the popups are the visible edges of the round. I would rather the shared popup code announce those edges through the IEventAggregator. The start worker sends StartFreeSpinsPopupEvents.Opened just before it shows the popup. The end selector awaits the chosen popup and then sends EndFreeSpinsPopupEvents.Closed. To do that, the selector takes the aggregator in its constructor and becomes async. Any slot can listen to these, not only 376. Whatever on 376's side listens and drives the button's show and hide states under the feature check still needs to be wired and checked against these events.

A few edge cases. Closed goes out after both end popup variants, since the send sits after the await whichever one is picked. If the token cancels and ShowPopupAsync throws, Closed is never sent. I should look at whether cancellation can leave the button hidden in practice. Opened is sent before the lazy controller is even touched, so it comes ahead of the popup itself, and that is the order I want. The start worker's registration resolves the aggregator and the end selector takes it in its constructor, so each lifetime scope using FreeSpinPopupsCommonModule has to provide one.

The test reuses 424's setup. The reels are 1, 4 and then 10 on reels 2 to 4. ScattersForFreeSpins is 3 and FreeSpinsWon is 2. A paid spin's scatters therefore win two free spins. When the Stop state is entered I raise ScattersForFreeSpins to int.MaxValue so the free spins cannot retrigger. The slot needs a feature checker that reports only Slot376BuyBonus as enabled. It also needs a features errors stream, AppServices for the facelift checker and skin keeper, the plugin screen and the request conveyor. I capture the module's lifetime scope from a build callback so I can resolve the scene provider and the state machine. 376 asks for a length first, so the test clicks item_0_button on the length popup and waits until it is gone and the spin button is enabled.

The fake scene needs the button too. Slot376Files appends a buy_bonus_button control with show and hide states to slot/scene.object. The doc comment gets updated to list it.

What the test should pin down: each time FreeSpin is entered, the button's active state is recorded. Both of those entries must read "hide", which shows it went down when the start popup opened and stayed down across both spins. After that the machine must reach Idle with the spin button enabled and the button back on "show". That proves it is back once the end popup has closed.